The API controller that works out the application data folder no longer builds. It still refers to an enum value that the helper library no longer accepts. The controller should resolve the folder shared by all users of the machine, the same location it targeted before, so the company and product subfolders end up in the same place.

GetApplicationDirectoryPath asks CommonUtilities.DirectoryHelper for the machine-wide data folder. It does so with CommonUtilities.ApplicationDataDirectory.CommonApplicationData. Then it adds the company and product names, which it reads from the assembly attributes through AssemblyHelper. DirectoryHelper's GetApplicationDataDirectoryPath now takes the ApplicationDataDirectory enum from synoNor.Common, with members Local and Common. It maps Local to LocalApplicationData. Every other value, Common included, maps to CommonApplicationData. So the old argument no longer compiles.

I'll pass Common.ApplicationDataDirectory.Common. Since the controller sits in synoNor.API.Controllers, that probably resolves to synoNor.Common. I'd still check it doesn't clash with any other Common identifier in scope. Common is the right choice over Local because it keeps the old machine-wide folder, and existing config and log files under company/product stay where they are. Any other caller of the old enum probably needs the same fix. A test should assert that the resolved base path equals Environment.SpecialFolder.CommonApplicationData.